The postfix that runs after the Taiwu heir transfer swaps the meaning of its avatar variable names. The one called "new" holds the predecessor's avatar, and the code needs a comment to warn readers about it. The names should say what the variables actually hold, so the avatar-inheritance logic is easy to follow. When inheritance is on, the outcome must stay exactly as it is.

Right now PostTransferTaiwuData reads oldTaiwuChar.GetAvatar() into newTaiwuAvatar and newTaiwuChar.GetAvatar() into oldTaiwuAvatar. A comment admits the names are backwards. When inheritAvator is true, the predecessor's avatar is copied with Serializer.CreateCopy onto newTaiwuChar. Then _transgender is set through Traverse by comparing that avatar's gender with newTaiwuChar.GetGender(). The logic is correct; only the naming misleads.

I will keep a single variable, oldTaiwuAvatar, read from oldTaiwuChar, and use it for the copy and the gender check. I will drop the successor's avatar read and the apologetic comment. Dropping one variable is better than keeping both swapped variables and fixing their names, because the successor's avatar is probably unused. The catch is that the name oldTaiwuAvatar stays in use but now means the predecessor's avatar. I still need to check the rest of the method: any later read of oldTaiwuAvatar would quietly change from the successor's avatar to the predecessor's. It would still compile, so that check cannot be skipped. A test should confirm two things with inheritance on. The successor ends up with a copy of the predecessor's avatar, not the same object. And _transgender is false when the genders match and true when they differ.